The Execute method that loads the directory tree under a root, with an option to keep only attachments, calls its first argument rootDirectoryInfo, yet callers pass a Guid id. That misleads readers and callers. The parameter should be named for what it carries. Behaviour should stay as it is.

Execute takes a Guid named rootDirectoryInfo and assigns it to _treeNode.Value. It then sets _level and reads rows into a list of IDirectoryInfo. The onlyAttachements flag decides which rows are kept. The name suggests an IDirectoryInfo object, but the value is the id of the root tree node. Across the FileSystem SQL commands I'm tidying up similar leftovers: the level-only Execute overload, articleId and customerId where any business entity id is meant, creatorId1, and vague field names like sqlCommand and sqlParameter. Renaming to rootDirectoryId matches that effort and the overload's signature.

This is only a rename. The type, position and parameter binding stay the same, and so does the filtering. Positional callers need no change. I still need to check for any caller passing it by name (rootDirectoryInfo:). Tests don't need new assertions. Existing ones covering both values of onlyAttachements should still pass unchanged.